The Word library for UWP no longer builds against the current ComponentOne dependencies. The bitmap types it uses (C1Bitmap, PixelFormat, ContainerFormat) now live in the C1.Xaml.Imaging namespace and not in C1.Xaml.Bitmap. The zip archive class now lives in C1.Zip and not in C1.C1Zip. Every place that names the old namespaces fails to compile. The library needs to compile and behave exactly as before against the renamed namespaces. That includes the public RtfPictureShape constructor, whose bitmap parameter must take the bitmap type from the new namespace.

The file converts between the library's own ImageFormat enum and the bitmap's ContainerFormat. It also builds a C1Bitmap from a WriteableBitmap by importing its pixel buffer as Bgr32. Every one of these references is written either through a using of C1.Xaml.Bitmap or as a fully qualified C1.Xaml.Bitmap name. The referenced assembly now exposes these types under C1.Xaml.Imaging, so none of those names resolve anymore. The cause is purely a namespace rename in the dependency, not a behavioural change.

I could add namespace aliases so the old names keep working. But that hides the real location of the types and leaves stale names around the project. The direct fix is to rewrite the using directive and every fully qualified reference to C1.Xaml.Imaging. The fully qualified forms need individual edits because a using change does not reach them. The mapping logic stays the same. Bmp and Gif map one to one. Jpeg and JpegXR both map to ImageFormat.Jpeg. The reverse mapping sends unknown or other values to Png. This assumes the members Bgr32, Bmp, Gif, Jpeg, JpegXR and Png still exist under the same names in the new namespace, which the build will confirm.

The same rename runs through other files: the OpenXml writer's picture handling, the RtfPictureShape constructors, and several using blocks. The zip dependency moved the same way, from C1.C1Zip to C1.Zip. The document's load and save paths and the OpenXml reader, including its _zip field and GetZipStream helpers, name C1ZipFile fully qualified and need the same treatment. The RtfPictureShape change alters a public signature. Callers passing a C1Bitmap will compile again once they also reference the new namespace. Anything else that still says C1.Xaml.Bitmap or C1.C1Zip needs a search.

For tests, the main check is that the project compiles. Beyond that, I would round-trip a document with embedded BMP, GIF, JPEG and PNG images through docx save and load. That pins down that the ContainerFormat to ImageFormat mappings are unchanged, including JpegXR becoming Jpeg and the Png default. I would also check that a WriteableBitmap converted through the Bgr32 import keeps its width and height.